The end-to-end UI test for the design form only checks the results and input tables. It never checks the operating-conditions table the outputs dialog shows: flows, air, heater and chemicals. A missing or zero value there goes unnoticed. The test should also fill in the heating-for-CIP time and confirm every operating value comes out positive and sensible.

Today the ModalWatcher in the test grabs the outputs form when it appears. It copies `Results` and `Inputs` from it, then closes it with `DialogResult.OK`. The test fills in the form fields (source quality, min design temperature, hours per day, target flux, net permeate volume) and asserts on rows of `Results` and `Inputs`. The outputs form probably also exposes an `Operation` table, which needs a quick check. Nothing in the test looks at it, and `txtTimeForHeatingCIP` is never set. So any heater figure that depends on it probably gets computed from an empty or default value without anyone noticing.

I'll add an `Operation` field to the watcher and copy it alongside the other two. In the test setup I'll set `txtTimeForHeatingCIP` to "2" so the heater calculation has real input. Then I assert that every row's third column (index 2) falls between 1e-6 and 1e9. That catches zeros, negatives and runaway numbers in one check without hard-coding each value, which would be brittle when the catalogue data changes. I'll also pin the first row, presumably the main flow, to between 80 and 95 as a sanity anchor. That bound is loose on purpose. The assertions rely on column 2 being numeric for every row, which I should confirm against how the outputs form builds that table.